The pixel-snapping block in the rendering component that quantizes an object's position to whole screen pixels uses hard-to-read local names like tempCamera, tempParent, tempPoint, tempLocal, pixMinX and pixMinY. These hide what each value is and make the snapping math harder to follow and review. Rename them to say what they hold. Behaviour must stay exactly the same.

When QuantizePosition is true, the block reads Camera.current. If it is non-null, it takes the parent's position, or the object's own position when there is no parent. It converts that point into camera space with InverseTransformPoint and floors x and y to multiples of PixelPhysicalSizeX and PixelPhysicalSizeY. It then writes the result back through TransformPoint to transform.position. The logic is fine, but the temp prefix says nothing, and "pixMin" reads as a minimum when it is really the physical size of one pixel. I'm renaming to currentCamera, parent, point, localPoint, pixelSizeX and pixelSizeY, which match what the comments already describe.

This is a pure rename of locals. They live only inside this block, so there are no callers elsewhere to update. I'm keeping the statement order, the null check, the parent fallback, the Mathf.Floor snapping and the comments exactly as they are, and I'm not restructuring the math or pulling it into a helper. The only risk is a typo that leaves an old name behind, and the compiler catches that. Existing behaviour checks still apply: the snapped position is taken from the parent for a parented object and from the object itself for an unparented one, and nothing happens when there is no current camera.